When a calibration observation record is saved to the PDN file, its WGS84 quality data can be missing or shorter than five entries. The writer then produces a malformed record, and saving breaks. Records should always be written with a complete quality block. The record must be readable back.

Right now the writer serializes a calibration observation record field by field. For Wgs84Quality it calls writeStream.Write(list, false, false) on whatever is there. The two false flags probably mean that no count prefix is written, so the on-disk layout expects a fixed number of doubles. A null list probably throws, and a short list shifts every later field, starting with Wt and MeasuredCoordinateIndex. That would leave the file unreadable from that point on.

I'll normalize the list right before writing it. If it is null, I replace it with a new List<double>. Then I pad it with zeros until it holds 5 entries, because 5 is the length the layout expects. I don't add a null check inside the generic Write helper, because the fixed length is specific to this record, not to lists in general. Lists already at 5 or longer go through unchanged. Longer lists probably still need a look on the read side. Note that padding changes the model object the caller passed in.

Tests should cover three cases: writing a record with a null list, writing one with two values, and checking that after a round trip the later fields read back correctly with the quality values padded with zeros.